Several service methods in Dalnoro.Service assign a call's result to a local named `result` and then return it on the next line. This covers the branch and grade next-id lookups, the grade list, the grade summary list, the grade count, and the workflow review get, insert and update calls. The extra variable adds noise without adding meaning, and it makes the methods harder to scan. The methods should be tidied so each returns its value directly. Behaviour, the database names passed as strings, and the explanatory comments must stay exactly as they are.

Each of these methods opens a context and a component inside `using` blocks and calls one component method. Examples are `GetNextId<int>("Branches", "BranchCode")`, `GetNextId<int>("Grades", "Grade_No")`, `SearchGradeCount`, and `Mapper.Map` over `SearchGrade(predicate.Cast<Grade>())`. Each stores the value in `result` and returns it on the next line. The local is never inspected or changed, so it is pure ceremony. The same pattern appears in the workflow review methods that call `GetManagerReviewsByRequestId`, `Insert` and `Update`.

I'll return each expression directly from inside the `using` block. Returning from within `using` still disposes the component and context after the value is computed. That is the same ordering as now, so disposal timing does not change. I'm keeping the comments above each call, since they explain the coupling to table and column names, including the note that tells anyone renaming "Grade_No" to also update GradeCheckIdExistent. I'm not touching the string literals, generic arguments or predicate casts. I also considered deeper restructuring, such as sharing the `SearchGrade` call between the full and summary grade lists. I'm leaving that out so this stays a mechanical cleanup with no change in behaviour.

The one risk is editing an argument by accident while collapsing the lines. I'll read each rewritten return against its old call. No new tests are required. Existing tests for the next-id, search, count and review methods should pass unchanged. If coverage is thin, a quick check that the grade count and the grade list length agree for the same predicate would confirm nothing shifted.